When a site group has no popup banner configured, building the site data fails because the code reads the banner's active flag without checking that a banner exists. Sites without a banner should load normally, with no banner data emitted.

Right now, while filling siteDataObject from site.SiteGroup, the code reads site.SiteGroup.SitePopupBanner.IsActive.Value directly. If a site group has no popup banner, SitePopupBanner is null and that read throws a null reference exception, so the whole site data build fails. Nearby code already handles this kind of optional association: SiteArea goes through a null check before SiteAreaID is read. Banners are optional in the same way, so I'll follow that pattern and test SitePopupBanner for null before checking IsActive, using a short-circuiting && so IsActive is only read when a banner exists.

When the banner is missing, the "banner" data object is simply not created, which is the same result as an inactive banner. Sites with an active banner keep going through the existing block unchanged. I'm leaving IsActive itself alone and still reading .Value on it; whether that can be empty probably needs a separate look. A test should cover a site group with a null SitePopupBanner and check that site data is produced without a banner entry and without throwing. It should also check that an active banner still produces one.